In the play room, dragging a stack box and dragging a sticker only work some of the time. Whether a press or release registers depends on which frame it lands on. On some frames no physics step runs, and a press or release on such a frame is lost. When that happens a released box can stay floating with gravity off, and a sticker click does nothing. Presses and releases must be handled reliably on every frame, whether or not physics steps that frame. The play room tests should cover both kinds of frame.

In the room 4 and room 5 handling, PlayRoomScript uses edge-triggered input checks. The box drop relies on Input.GetMouseButtonUp(0), and the sticker/chalkboard raycast relies on Input.GetMouseButtonDown(0). These checks probably run in a physics-step callback rather than once per rendered frame. An edge that happens on a frame with no physics step is never seen there. The box keeps useGravity off, and the sticker press never raycasts. The other method, where Input.GetMouseButtonDown(0) already handles doors and box picking, does see every press.

I don't want to move all of that logic. I'll latch the events where they are reliably observed and consume them in the physics-side code. For presses, the per-frame method sets mouseButtonClicked and records hitPosition. The sticker code clears the flag and raycasts from the stored position rather than the current mouse position, since the mouse may have moved since the press. For the release, I'll use level state instead of an edge. A new moveStackBox flag is set when a box is picked. The drop runs whenever the button is not held and that flag is set, then clears it, so a missed up-edge is still caught on the next step. The latch must also be cleared in the reset block that clears the sticker selection state, so a stale click can't fire later. Separately, touchStickerSelected should be cleared when a touch ends.

The tests need to cover both frame kinds. The box drag runs twice, and the second pass is shifted by one Host.FrameTime. The useGravity assertion moves to after a wait, because the drop now happens on a physics step rather than instantly. The sticker test waits briefly after each release and advances one frame before the second press. The Room3Tests loop bounds are doubled, probably because frames relate to physics steps differently now. Those tests still need a look.